When an update download finishes, the update dialog can briefly, or for good, fall back into its downloading state because a late progress report arrives after completion. It should stay on "Install now" with the button enabled. The model download dialog should handle progress the same way.

Both dialogs build a `Progress<T>` whose callback itself calls `Dispatcher.UIThread.Post`. `Progress<T>` already posts each report to the synchronization context captured when it is constructed. That is the UI thread here, because the dialogs create it from their own handlers. So every report takes two hops. The second hop probably queues the update behind the await continuation that handles completion. In `SoftwareUpdateDialog` nothing blocks a late report: the callback sets `_lastProgress` and, while `_isClosed` is false, calls `ShowDownloading`. That can pull the view model out of install-ready. `ModelDownloadDialog` hides the problem with its `_downloadCompleted || _isClosed` check, but the extra hop is still redundant there.

I could add a completed flag to the update dialog instead. Removing the inner `Post` fixes the cause in both places, and the existing flags stay as a backstop. This relies on the `Progress<T>` still being constructed on the UI thread, so I update the comments to say so. A test should drive a real download of a large installer (8 MiB) through the update dialog. It should then wait until `IsInstallReady` and `IsPrimaryButtonEnabled` are both true, and assert that the primary text is InstallNow.